Several view models, the schedule manager among them, start their initial load from the constructor without awaiting it, and any failure is silently lost. The view just stays empty with no explanation. A failed load should surface to the user in whatever way fits each screen. Separately, the run-now result message in the schedule manager can name the wrong schedule if the selection changes while the run is in progress.

In ScheduleManagerViewModel the constructor discards the task from LoadAsync, so if loading throws, nothing ever sees the exception and the list just stays empty. The other view models do the same thing. I want a shared way to start a fire-and-forget task and send its exception to a handler. That way each screen chooses its own presentation: SetError here and in the schedule editor, and toasts, message boxes or an empty-list message elsewhere. Wrapping every LoadAsync body in its own try/catch would duplicate the pattern, and it would also catch errors in reloads that callers already handle. So I observe at the call site instead, using a helper on ViewModelBase. The other files probably depend on that same helper, and its existence and shape still need a look.

The run-now handler builds its message from Selected.Name after awaiting RunNowAsync. The existing comment only guards against LoadAsync replacing Selected. It misses that the user can select another schedule during the await. I capture the name before the call. A test should check two things: a throwing schedule service during construction yields the error status, and switching the selection mid-run still names the original schedule in the toast.